The house and need seeding helpers in the test project go through a private wrapper method named `Assert`. That name shadows xunit's `Assert` class inside the helper class and hides what is being checked. I want the one-row insert check written plainly and still enforced. Separately, the list-page test should confirm the district order, not just that a district appears.

Right now `House` and `Need` pass the result of `RentSell.Add` or `Components.Need.Add` to a private static `Assert(int rows)`, which only calls `Xunit.Assert.Equal(1, rows)`. Each helper then reads the `ID` from the first row of page 1 of `GetHouseList` or `GetNeedList`. Because the class has a method called `Assert`, any unqualified `Assert` inside it resolves to that method rather than xunit's class. The wrapper itself already has to write `Xunit.Assert` in full, and any new assertion added here would need the same. The indirection gives almost nothing in return.

I could rename the wrapper, but it is a one-line body with two callers. Inlining the fully qualified `Xunit.Assert.Equal(1, ...)` at each call is clearer. Behaviour is unchanged: each insert must report exactly one affected row before the ID lookup runs. The lookup still assumes the new record comes first on page 1, which I leave alone. In the other test I am also swapping the loose "城北" check for a match on the DataList markup, so that the four districts must appear in order.